The search result tests check the result list, but nothing covers the quick-search drop-down that opens under the search box. Today its behaviour is untested. Results should appear in groups by what they matched, with name matches above results that matched nothing. Clicking a result should close the drop-down and pass along the clicked object. The list should also stop at thirty results and offer the rest. I want tests for these behaviours, built from the same fake results the existing tests use, so that regressions in this visible UI are caught.

The test class already builds a `ResultPageBuilderImpl`, a `SearchResultTable` and a VM-type simple criteria in its constructor. `AddResult` feeds rows and columns into the builder the same way the result manager does. The criteria, though, is a local in the constructor and is thrown away, and `AddResult` always marks the first property (the name) as matched. To drive `SimpleSearchResultControl`, I need that same criteria. I also need results that matched nothing, so the grouping has something to split on.

So I keep the criteria in a readonly field, `_criteria`, and assign it in the same statement that creates it. That way the existing table setup doesn't change. For `AddResult` I add an optional `matched` parameter defaulting to true. When it is false, `MatchedProperties` gets an empty list. That covers "matched nothing" without touching any caller. I prefer this to a second helper, because the row and column construction stays in one place and behaves the same as before.

The drop-down builds its groups as nested controls. I add a small recursive `Find<T>` that walks `Controls` and returns every descendant of a given type. Child order in `Controls` probably doesn't match visual order, so I sort the `CategoryControl`s by `Top` before asserting. The assertions are that the name group comes first with two results, the unmatched group follows with one, and the first group's bottom doesn't overlap the second's top. The control probably pulls icons or strings from `ExternalResource`, so each test registers `ExternalResourceImpl` through `ObjectFactory.NewType` first. I'd still want to confirm that this registration is needed and doesn't leak between tests.

For the click, I find the `SearchResultItem` inside the second group and invoke the protected `Control.OnClick` through reflection. That is the least intrusive way to simulate a click on an unshown control. I subscribe to `Closed` and capture the sender. The test then requires it to be a `SimpleSearchResultControl.NavigationWrapper` whose `TargetItem` is the same managed object as vm-3. That pins down that the clicked row, and not some other row, is what gets navigated to. After `AppendResults(result, true)` I also check `DoneSearching` is true, the spinner is off, and with only three results `EnableMoreItems` is false.

The second test covers the cap. It adds thirty-one results, the first thirty matched on name and the last matched nothing. The expectation is a single group holding thirty results with `EnableMoreItems` turned on. This also says something about ordering: the name matches fill the thirty visible slots, and the unmatched one is dropped rather than getting its own group. That is an edge case I want fixed in place, since a naive cap could let an empty-match group slip in. If the control instead keeps groups and trims inside them, this test will show it. I'd then check whether that behaviour is intended before I adjust the test.

Both tests dispose the drop-down with `using`, since it is a WinForms control created outside any form. New usings are needed for `System` (EventArgs), `System.Reflection`, and the SimpleSearch, Registry and Resources namespaces. Nothing outside the test file has to change.